When a command to the controller times out after the 10 s wait, a late acknowledgement for that request can still arrive and stay signalled. The next command then sees that leftover acknowledgement, stops waiting at once and reads the shared command memory before the controller has handled the new request. The caller gets a stale or half-written reply with no error. Every API call that goes through the request/acknowledge handshake should wait for the acknowledgement of its own request, so a single timeout cannot corrupt the results of the calls after it.

Each command method in this file follows the same pattern while it holds the mutex. It writes the request into `CmdMemory`, rewinds the stream to offset 0, sets `CmdReqEvt` and then waits on `CmdAckEvt` with a 10 s timeout. On timeout it releases the mutex and returns without reading a reply. On success it reads the reply from the same memory. Nothing clears `CmdAckEvt` before a new request goes out. The code trusts that the acknowledgement event is unsignalled whenever a request starts.

That trust breaks after a timeout. If the controller finishes the abandoned request late and sets `CmdAckEvt`, the signal stays pending, whether the event is auto-reset or manual-reset. The next caller then signals `CmdReqEvt`, finds `CmdAckEvt` already set and goes on to read `CmdMemory`. At that point the memory holds either the request it just wrote or the controller's answer to the old one. The fix is to clear the acknowledgement right before raising the request. The clear has to happen before `CmdReqEvt.Set()`, not after it, because once the request is signalled the controller may acknowledge at any moment, and a reset after the set could swallow the real acknowledgement and cause a false timeout. It also happens inside the mutex, after the memory is rewound, so no other caller can slip in between.

I could have added a sequence number to the shared block and checked it in the reply. That would also tell a late answer apart from a fresh one, but it changes the layout the controller reads and writes, and the controller side would have to change too. A non-blocking wait to drain the event would work like a reset but reads less clearly. Resetting leaves the protocol unchanged and only touches this process's side.

This does not close every window. If the controller is still working on the abandoned request when the new one is signalled, its late acknowledgement can still land after the reset and be taken for the new one. Clearing the event removes the common case, a signal that arrived while no request was running, but not an overlap that is still in flight. The handshake is copied into every method in this file and in the other API classes, so each place where `CmdReqEvt` is set needs the same reset. A missed call site would keep the bug for that call. I should search the project for every `CmdReqEvt.Set()` rather than rely on the files I already know about.

A test should fake the controller. It should let one request time out, then set `CmdAckEvt` late, then send a second request. The test must check that the second call really blocks until the fake controller acknowledges that request, and that it returns the reply the fake wrote for it, not a reply built from leftover memory.